In GUISelectPanelMenu's part-building loop, the local that holds each built part's GUIListPartsMenu component is named rwp_. The name is unclear, and the extra spaces before its assignment are stray. It should get a descriptive name so the loop reads clearly, with behaviour left exactly as it is.

For each menu data entry, the loop calls AddBuildPart and names the resulting GameObject after md.name. It then fetches its GUIListPartsMenu component into a local called rwp_. If that component is present, it sets the original position to (0, preY, -5.0f) and assigns MData. After that, preY decreases by prtH. The meaning of rwp_ is unclear, and the trailing underscore and odd alignment make the loop harder to scan. Renaming it to partsMenu says what it holds.

This is a pure local rename. The null check, the position vector and the MData assignment stay identical, and nothing outside the method sees the variable, so no callers need touching. I considered a broader cleanup of the loop, but I'm keeping the edit minimal, in line with the similar renames going in alongside it. No new test is needed. A check that the built parts keep their vertical spacing and data would still be a fine guard.